Every Slider adds a MOUSE_UP listener to the shared overlay stage as soon as it is built, and nothing ever takes it off. Sliders pile up stage listeners, and discarded sliders stay reachable from the stage. A slider should only listen for mouse-up on the stage while a drag is actually in progress.

Today the Slider constructor attaches StopDragging to MovieClipOverlayCameraBehaviour.instance.stage for MOUSE_UP, right next to the MOUSE_DOWN and ENTER_FRAME listeners on display. The stage listener lives for the life of the stage, not the slider. Every slider ever created therefore keeps a callback on the singleton's stage and runs StopDragging on every release anywhere. The stage also holds a reference to the slider, so it probably cannot be collected. Removing it from a cleanup method would work only if callers reliably call that method. Tying it to the drag itself is simpler: StartDragging registers the stage listener and StopDragging unregisters it.

I keep the listener on the stage rather than on display, so a release outside the slider graphic still ends the drag. Edge cases: a second MOUSE_DOWN before any MOUSE_UP would add StopDragging again. Whether the event system drops duplicates still needs a look. Also, if a slider is torn down mid-drag, the listener stays until the next release.

DropDown has a similar lifecycle. Its Clean should also remove its MOUSE_UP/StopDrag listener from display, alongside MOUSE_DOWN and ENTER_FRAME.

A test should pin down three things. Constructing a slider adds no stage listener. Pressing adds exactly one. Releasing leaves none and sets isDragging to false.